Several design-mode pages write query-string values such as resultset, form, global and sys_report_id into quoted arguments of javascript: links and inline script. Each page has its own private copy of the encoding routine, and the copies have already drifted: one turns a missing value into an empty string and the others pass it straight through. I want every page to use one shared encoding with identical behaviour, including for missing values. A fix or change to the escaping should then apply everywhere at once, and no page should quietly fall behind.

Right now this page has a private static ScriptArg. It runs the value through HttpUtility.JavaScriptStringEncode, replaces every percent sign with \u0025, and turns the escaped double quote into \u0022. Before all of that it maps null to string.Empty. The render methods call it wherever Request.QueryString["resultset"], ["global"] or ["form"] lands inside a saveredirect(...) call or the script block. It is also used once for textRessetH.Text. Another page does the same thing through EncodeScriptValue, and a third through JsArg, whose comment says it makes the value fit a quoted argument inside a javascript href. The escaping and replacement chain is the same in all three. Only the null handling differs.

The problem is duplication, not any single call site. Three copies of one rule will drift, and they already have. The percent replacement exists because a javascript: href goes through URL decoding before the script runs. That kind of detail is easy to forget when someone copies the helper into a new page. I also suspect the remaining design pages have their own copies, which still needs checking.

I'll move the routine into LayUtil as a public static ScriptArg. These pages already lean on LayUtil for GetAttribute and RplTm, so it fits there. Then I'll delete the private helpers and point every call at LayUtil.ScriptArg. I'm choosing this over the other ways the code suggests. One option is to keep the local helpers and have each delegate to a shared one, but that leaves three names for one thing. Another is to make one page's helper the canonical one and reach into that page class from the others, but it is a page class and the wrong home. One call in another page, the one that writes sys_report_id into a plain href attribute rather than a saveredirect argument, ends up on the same helper too. The link and the value stay as they are, and only the escaping goes through LayUtil.ScriptArg.

The edge case that needs a decision is null. A missing query-string key gives null, and this page's copy guards with ?? string.Empty. The shared version should keep that guard so every caller gets an empty string for a missing key. That way I don't have to depend on how JavaScriptStringEncode treats null. The order of the replacements also has to stay exactly as it is. The escaped-quote replacement looks for the backslash-quote sequence that JavaScriptStringEncode produces, so it only works after encoding. Percent has to become \u0025 so the URL decoding of the href cannot bring it back as something else. Single quotes, backslashes and control characters are still left to JavaScriptStringEncode. The generated markup around the calls does not change, and neither do the surrounding writes of node names, ClientIDs or WriteUTF8ResourceString offsets.

Beyond the three pages, the other design pages probably have their own copies or raw writes and need a look so they can move to the same helper. LayUtil itself has to gain the method and may need a System.Web reference for HttpUtility. Once the private helpers are gone, I'll search the project for any remaining calls to ScriptArg, EncodeScriptValue and JsArg so nothing is left pointing at a deleted method.

A unit test on LayUtil.ScriptArg should pin the output for null, an empty string, a plain identifier, and values holding a double quote, a single quote, a backslash, a percent sign and a newline. It should assert \u0022 and \u0025 where expected and the standard JavaScriptStringEncode escapes elsewhere. A rendering check on one design page with a resultset containing a quote and a percent would confirm that the saveredirect arguments come out unchanged from before.